The generated table classes in GS.FNCT (FNCTTable, FNBDBERTable, FNCOBERTable) and their counterparts in the P6 namespaces no longer reliably resolve the return types of their Clone and CreateView overrides. The short names ModelTable and ModelView now probably resolve ambiguously or to the wrong type, so these overrides may not match the base signatures and the projects may not build. The overrides must resolve unambiguously to the data library's table and view types, with no change to what they return or how CreateView picks a view.

Each table class overrides Clone, which returns InitClone on a fresh instance of the same table, and CreateView, which returns a view for a given parentRelation and parentRow. FNCTTable is the root table and always returns a new FNCTView over the whole table. FNBDBERTable and FNCOBERTable return a whole-table view when parentRow is Nothing, handle known parent row types, and pass anything else to the base. All of these overrides declare their return types with the bare names ModelTable and ModelView. Those names are probably now ambiguous, or shadowed by a ModelTable or ModelView type that is closer in scope than the ObroFen.Data ones. If so, the compiler either rejects the name or sees a return type that differs from the overridden member and rejects the override. The parameter types ModelRelation and ModelRowBase appear to have no such clash, so I leave them short.

I will qualify only the two return types as ObroFen.Data.ModelTable and ObroFen.Data.ModelView. Two other approaches are possible: an Imports alias at the top of each file, or renaming whichever type causes the clash. The alias hides the problem in a header that every generated file would need. The rename probably reaches beyond these table classes, and I still need to check where the competing type comes from before touching it. Qualifying the return type in the signature keeps each override clearly tied to the base member. The method bodies do not change.

The same pattern appears in the P6.AKTE, P6.ABFR and P6.VNRE tables and in PFAMView, so those files need the same edit for the solution to build. Other generated tables with these overrides still need a search. To test, the build must succeed. Clone must still return an instance of the same concrete table. CreateView with parentRow Nothing must still return the matching whole-table view, for example FNCTView, FNBDBERView or FNCOBERView.